Texture loading breaks on 64-bit machines. The surface that SDL returns for a loaded image is read with the wrong layout, so its width, height, format and pixel pointer come out as garbage and images fail to load or load corrupted. The fix should make loading work on 64-bit builds and still build against the current Tao bindings.

The texture loader reads an image through SDL into a pointer. It then marshals that pointer into Tao's Sdl.SDL_Surface and reads h, the format and the pixels from it. Tao packs that struct by 4 bytes. On 64-bit, SDL 1.2's native layout aligns the pointer fields to 8 bytes, so every field after flags is read from the wrong offset. I don't want to patch Tao. Instead I'll declare a private struct with the native default layout, covering only the head of SDL_Surface: flags, format, w, h, pitch and pixels. I'll marshal into that. Nothing past pixels is used here, so a partial struct is enough. Reading fewer bytes than the native struct has is harmless.

The bindings I'm building against now return a bool from Gl.glIsTexture, so the comparison with 1 becomes a plain negation. Elsewhere the escape-key case needs a char cast, and music shutdown should close audio so mono doesn't wait on SDL's audio thread at exit. To test this, load a known image on a 64-bit build and check that w and h match the file and that the pixels upload correctly. The same check should still pass on a 32-bit build.